The method that returns a UTF-16, optionally gzip-compressed writer for a file declares that it throws FileNotFoundException. Today a file that cannot be opened is reported only as a null writer. Callers should instead get the FileNotFoundException, so they can tell a missing or unopenable file apart from other failures.

The writer factory carries a Throws attribute naming java.io.FileNotFoundException, but its body wraps the stream setup in a try. That try has a catch for UnsupportedEncodingException, which does nothing, and a catch for IOException. FileNotFoundException is probably a subclass of IOException, so the IOException handler presumably takes it and the method ends by returning null. The declared contract is therefore never honoured, and callers cannot separate "cannot open" from any other failure.

The smallest fix is to add a FileNotFoundException catch that rethrows, placed before the IOException handler so it matches first. Rewriting the IOException handler to test the exception type would work too, but a separate ordered catch is clearer. I'll also update the summary so it says the method throws when the file cannot be opened and returns null otherwise. Callers that test only for null still need a look, because they will now see an exception instead. A test should point the method at a path in a missing directory and expect FileNotFoundException rather than null.